The grid column setup in the quote screens still assigns the old `et`-prefixed `TEditType` values such as `etNone`, `etNumber` and `etDateTime`. These no longer match how the edit-type enumeration is named. Every place that configures extended grid columns should use the current names so the project builds and the columns keep their intended editors.

In this file, three helpers build a `gtGridView_Column` for `QuoteGroupGrid.ColumnsEx`. One sets `EditType` to `etNone`, one to `etNumber` with `NumberDecimalPlace`, and one to `etDateTime` with `DateTimeEditKins`. The `TEditType` names now appear to drop the prefix, so these references probably no longer resolve. The number and date-time columns map directly to `Number` and `DateTime`.

The `etNone` case needs a decision. I map it to `Text`, which is what a sibling helper does for its `etNone` column. That is likely a behaviour change, because the column may become editable as text where it had no editor before. Someone should check that nothing relied on those columns being read-only. The same renaming runs through the other grid helpers, where `etFloat` and `etAutoNumber` collapse to `Number` and `etDate` becomes `DateTime`. I also need to search the rest of the project for any remaining `et` names. A test should check that each helper's column gets the expected `EditType`, with `DataField` and the numeric or date settings still carried over.